Importing products from a PDF bill fails outright on any machine where the hardcoded folder D:\NORVENO is missing or cannot be written. The only thing written there is a debug text dump, so the import should simply continue without it. Separately, tax rates on some bills come out as "18%%" or shift the later fields, because the percent sign is already attached to the number or stands as its own token. Discount and net rate then parse wrongly.

LoadProductsFromPdf1 extracts the text, normalises the whitespace and calls File.WriteAllText to D:\NORVENO\pdf_dump.txt before it parses anything. The comment even says that a missing folder makes WriteAllText throw and stops the import. The dump is only there for inspecting the text later, so losing it must not cost the user the whole import. I wrap the write and catch IOException and UnauthorizedAccessException, which covers a missing directory (DirectoryNotFoundException derives from IOException) and a permission failure. I keep the catch that narrow instead of using a bare catch-all, so that unrelated failures still surface. I also rewrite the comment so it matches the new behaviour. I could make the path configurable instead, but that is a bigger change than this needs.

For the tax rate, the code takes the next token and appends "%". If the token is "18%", that gives "18%%". If the PDF splits it as "18" then "%", the lone "%" is read as the discount, fails TryParse, becomes 0, and every later field shifts by one. I trim any trailing '%' before appending one, and then skip a following token that is exactly "%". Both steps stay bounds-checked against parts.Count. Tests should cover three cases: "18%", "18" then "%", and plain "18". Each should give taxRate "18%" with the correct discount and netRate. A further test should check that the import still returns products when the dump folder is absent.